Level data can hand the farmer gifts during a round: health, potions, weapon ammo or an NPC card. It cannot hand out coins, so a designer has no way to drop a coin reward the way they drop the others. I want a coin give-away, written in the level data like the other gifts. Tapping it should add coins to the round's earnings. On a cleared node it should pay half, as the coin pouch does. A coin gift should stay a coin gift when a node is replayed. The pouch's message should still show only what the pouch itself paid.

Today `WeaponsManager.GetGiveAwayWeaponName` knows two special ids, each with its own name. -1 is "Health" and -2 is "Potions". An id of 50 or more is an NPC, looked up by Npc id. Anything else is taken to be a Weapons id. A coin gift has nowhere to go: a -3 in the level data would fall through to the weapon lookup. So I am reserving -3 for coins, named "Coin", and documenting it next to the others. The alternative is a weapon row or a fake NPC for coins, but the negative ids are already the convention for non-weapon gifts, so a new negative id fits best.

Collecting the gift has to add its amount to the farmer's round coins. It should probably also be treated as bonus, because after the pouch the round-end test still expects `BonusEarned` to equal `RoundCoins`. On a cleared node a 50-coin gift should pay 25. That matches how the pouch is halved there, so the gift should probably pass through the same halving. I need to check that it is applied once and not again when the pouch adds its share. The pouch's floating message has to show only the pouch amount, which is `BonusEarned` minus the gift. So the message must stop printing the running bonus total.

Replays are the trap. On a node played before, a weapon gift is swapped for one drawn from the unlocked weapons. That swap probably decides what counts as a weapon by excluding the special ids. If it does not also exclude -3, a replayed coin gift turns into random ammo. I still need to look at that code and make sure -3 is spared like health, potions and NPCs. The collect handler and whatever picks the gift's sprite and label also need a "Coin" case. Both of those probably switch on the name.

For tests, I am extending the round-end give-away test by putting a -3|50 gift between the potions and the Pig. It checks that the farmer holds 25 round coins after tapping it on the cleared node. Then the pouch bounds shift by 25, and the pouch message should read the bonus minus 25. A separate rule test sets `playCount` to 1 on a cleared node and drops only a coin gift. It asserts that tapping it still yields 25 coins and not a weapon.